Several city building upgrades give the wrong thing, or nothing usable. Their rewards are defined with resource names such as RED_MAGPIE_SOUL, SUPER_COIN, RAT, GOLDEN_LEAF and FLINTS, which do not match this game's item set. Players finish an upgrade and never see the gold, robes, wood, produce or special items the building is meant to grant. One building, the one whose progress is stored in build14Progress, also skips a stage: its fifth upgrade marks it fully complete, so its last tier never happens. Each upgrade should grant the intended items and advance through every stage.

The advancement handler switches on the building index and then on the incoming upgrade step. At each step it bumps or finalises a buildNNProgress field and sometimes calls GameData.giveResourceByType. Those reward calls pass ResourceType values: RED_MAGPIE_SOUL, SUPER_COIN, RAT, GOLDEN_LEAF, ANCIENT_WHISKER, FOREST_EEL, MOSSY_RING, PLATINUM_BEETLE and FLINTS. None of these names fits this game's items. The surrounding gathering and fight code works in GameData.ItemIDs (bones, wood, ore, meat, farmingProduce, gold and so on), and giveResourceByType is probably keyed by those item IDs. So the rewards either don't land or land on the wrong thing.

I'll switch every reward to an explicit (int)GameData.ItemIDs value. The mapping follows what each building is meant to give. The gold payouts of 200000, 500000 and 240000 become gold. The 5000 reward at build21Progress step 5 becomes robes. The final build21Progress resource boost becomes 120000 wood plus 30000 each of wheat, carrot, apple and barley. The first rat cage gives a hagstone and the second rat cage gives asgersDagger, one each. I considered keeping ResourceType and translating it to item IDs somewhere else. That would keep a second vocabulary alive for only a handful of call sites. Casting ItemIDs directly matches how giveGuardItems and the rest of GameData already identify items, so there is one naming scheme to read.

The second problem is in the building that stores its state in build14Progress. Right now incoming 5 sets it straight to 99, so the stage between the fourth upgrade and completion never exists. I'll make incoming 5 increment the progress and move the jump to 99 onto incoming 6. The gather-duration rules read build14Progress, with hatchets at 2 and adzes at 3, so an extra intermediate value matters for cycle time. I still need to check what getResourceBaseDuration does at the new value, and whether the building's UI or upgrade definitions offer a sixth step. If the UI never sends incoming 6, this building could never finish.

Edge cases to watch. Saves that already hold 99 for build14Progress stay complete, which is fine. A save that reached 99 through the old fifth step never gets the intermediate stage, and that's acceptable. The quantities stay exactly as they were; only the item identities change. Some of these IDs, such as wood, may be turned into tiers inside giveResourceByType, as the fight tests note. So I'll confirm that granting 120000 wood at once is handled sensibly there.

Other places also need a look. Any popup text tied to popUpTextID 3 and 4 for the rat cages may still name the old reward. Any other call sites that still pass ResourceType should be found and converted the same way. The offline progression code is being corrected alongside this to use hunters and meat quantities where it wrongly used miners, ore or wood, so the gathering rules stay consistent.

A test should set up a fresh ProgressData, drive the build14Progress building through steps 5 and 6, and assert that step 5 increments rather than finalises and that step 6 sets 99. It should also check that the rat cages and the gold buildings raise the matching item counts by the stated amounts, and that no reward goes to an unrelated item.